The legacy signal info conversion silently drops any ScalexioFSX signal that has no mapping names, so such signals never show up in the FIU signal list that legacy clients see. Every signal should appear at least once. A signal without mapping names should be listed under its own identifier. This matters because otherwise those signals cannot be addressed through the legacy interface.

Right now `ConvertToSignalInfos` loops over each signal's `SignalMappingNames`. When that collection is null or empty, it falls back to an empty list, so the signal yields no `FiuSignalInfo` at all. Duplicates within one signal are collapsed by `Distinct()`. Equal names across different signals still produce separate entries, and the result is sorted by name. The only gap is the signal with no mapping names, which simply disappears.

The smallest fix is to change the fallback from an empty list to a one-element list holding `signal.Identifier`. All the existing behaviour stays as it is: the per-signal dedup, the entry construction and the sorting. I want to keep that, rather than adding a separate branch that builds an entry by hand and could drift from the main one. I also need to update the summary and the inline comment to say that an unmapped signal now contributes one entry under its identifier.

Edge cases:
- A null list and an empty list must behave the same.
- An identifier could equal another signal's mapping name. That yields two entries, which is consistent with how cross-signal duplicates are already handled.

Tests should pin down exactly one entry, named by the identifier, for both a null and an empty `SignalMappingNames`. They should also confirm that mapped signals are unchanged. Existing tests that expect unmapped signals to be absent probably need updating.